The entity native helpers no longer match the shared accessor names the rest of the project is moving to. Elsewhere, the service lookup and memory-read helpers are being renamed, and this class still calls the old names, so the build breaks until it follows. Callers also need a way to set an entity's visibility through the handle-switch native. The only existing setter goes through a different toggle native. The wanted result is that entity orientation, command-size lookup and the visibility toggles keep behaving as they do now, under the new names, with the extra visibility setter available.

Today the orientation helper reads the entity's three matrix rows with MemoryReader.Read<MemoryVector> at offsets 0x40, 0x50 and 0x60 of the entity's memory address, then turns each into a Rage.Vector3. The size helper gets the command context with GameEngine.Get<GameContext>().Commands and falls back to a usable size when that pointer is zero. Other files are moving to GameEngine.GetInstance<T>() and GameEngine.State in place of the old PluginHost2 lookups, and the memory reader's generic read is probably being renamed to ReadValue with it. These call sites have to follow, or this class stops compiling. I could keep the old names as forwarding aliases, but two names for one operation would drift apart. A straight rename keeps the project consistent and lets the compiler catch any call sites I miss.

The logic stays the same: the same offsets, the same requirement that the address points to a live entity, and the same null-context branch in the size helper, where j and k are still assigned in both branches. Only the method names change. I still need to check that ReadValue has the same signature and semantics as the old read. The offset argument has to mean the same thing, or the orientation rows would come from the wrong place.

I am also adding a second one-line visibility wrapper next to SetVisible. It passes the entity's handle as a uint and the flag to NativeFunctions.SetHandleSwitch, not to SetIdentifierToggle. How the two natives differ is unclear from here. I am keeping SetVisible untouched so its current callers do not change behaviour. A test should confirm three things: the orientation axes match the old values for a known entity, the size helper still returns its fallback when there is no command context, and the new wrapper forwards the handle and flag unchanged.